When an alliance member's operation popup is open and that member leaves the list (for example, they are kicked), the refresh passes a missing member to the view, which reads the member's position straight away and breaks. The popup should simply close in that case.

Right now OnRefrash in OperationView looks the member up again by id through AllianceModel.GetAllianceMemberById. It passes whatever comes back straight into UpdateView, and UpdateView reads postion at once. Once the member has been removed, as after a kick, the lookup probably returns null, so the refresh fails instead of showing anything sensible. A popup about someone who is no longer in the alliance has nothing left to show.

So I'll keep the lookup result in a local variable. If it is null, I call ClosePop and return; otherwise I call UpdateView as before. I'd rather not make UpdateView tolerate null, because it would have to blank every field for a view that should just go away. Closing also stops any further operation from being aimed at a member who no longer exists. A test should kick bob while alice has his operation popup open, then check that the popup closes without an error and the member list still shows.